The list-provisioning helpers are harder to read than they should be because their local variable names are misleading or cryptic. The method that sets up the "SelvoBexProducts" list stores that list in a variable called `transactionList`, which suggests it is working on the transactions list. The method that sets up "SelvoBexCheckInCheckOut" uses the abbreviation `ciCoList`. I want each local name to say plainly which list it holds. Behaviour must not change: the same lists, settings and fields should be provisioned. The aim is to stop future maintainers from misreading the code or copying the wrong name.

`EnsureProductsList` calls `EnsureCustomListExists` with the name "SelvoBexProducts" and a description about installed products. It keeps the resulting `SPList` in `transactionList`, then passes it to `EnsureListIsHidden`, to `EnsureVersioningIsEnabled`, and to four `EnsureFieldOnList` calls: Description, InstallDateUTC, SelvoBexAppVersion and TamperedTransactionID. The name is probably a leftover from copying a transactions-list method. Because one of the fields is TamperedTransactionID, a reader can easily think the calls target a different list. `EnsureCheckInCheckOutList` has the same structure. It stores "SelvoBexCheckInCheckOut" in `ciCoList`, hides it and adds the fields Who, CheckedOut, CheckOutDateUTC, LastID and CheckOutKey. The abbreviation is not wrong, but it is terse next to the spelled-out method name.

I'll rename the variables to `productsList` and `checkInCheckOutList` so that each matches its method name and the list it holds. Comments explaining the odd names would also work, but that keeps the confusion in the code, and a rename is cheaper. Renaming the lists themselves is out of scope. "SelvoBexProducts" and "SelvoBexCheckInCheckOut" are persisted list titles that other code probably looks up, so those strings stay exactly as they are. The field names, the required flags and the `SPFieldType` values also stay untouched.

Both variables are locals, so nothing outside these two methods can refer to them and no other code needs to change. The only risk is a missed reference, and the compiler would catch that because the old names would no longer resolve. This fits with similar naming cleanups I'm making elsewhere, such as `checkOutkey` becoming `checkOutKey`, `confirmedCheckIn` becoming `confirmedCheckOut` inside `ForceCheckOut`, and `mJOB_NAME` becoming `mJobName` in the job definitions. Those are separate edits and do not depend on this one.

No new test is strictly required for a pure rename. If the provisioning has coverage, it should confirm that both lists are still created with the same titles and descriptions. It should also check that both are hidden, that versioning is enabled on the products list only, and that each list has exactly the fields named above with the same required flags and types. A clean build is the main check.